When the server-side build of formulas and coefficients fails with an AspeException, the local fallback build only runs for the one external-component error with DoplnujiciKod 1. Every other AspeException is silently swallowed and nothing is built. Any AspeException should now trigger the local build, while only that specific error is still shown to the user. Loading formulas also crashes when a formula row has a null "vzorec" value. Saving coefficients can fail on rows that were just marked deleted. The form should cope with null formulas and deleted coefficient rows.

In both price-variant branches the catch block for AspeException sets jdiNa_BUJAKASHIT to true only inside the check for ErrorID.NaExterniKomponente with DoplnujiciKod 1. For any other AspeException the flag stays false, the local build is skipped, and the user sees nothing. That is a silent failure. The intended behaviour is to always fall back locally and to keep the message box for the one known case. So I move the assignment out of the inner if in both catch blocks and leave the MessageBox.Show where it is. I also rewrite the comment so it no longer describes the skip as intended. Both branches must change the same way, or the two variants will behave differently.

When r_kv_vzorce rows are copied into ds.Vzorce, the code casts dr["vzorec"] straight to string. A DBNull there throws an InvalidCastException. I map DBNull to an empty string rather than skipping the row, so the kod still ends up in Vzorce. That way code looking formulas up by kod still finds an entry, which is probably what it expects. Whether an empty formula is valid downstream still needs a look.

In the save path, blank or null marks are first deleted from r_kv_koef. Rows that were Added become Detached and leave the Rows collection, but other rows become Deleted and stay in it. The existing comment claims the later foreach no longer sees them, and that is wrong for Deleted rows. Reading dr["znacka"] or any other column on a Deleted row throws a DeletedRowInaccessibleException. So I skip rows whose RowState is DataRowState.Deleted at the top of that loop and correct the comment to say the loop skips them. Using DataRowVersion.Original instead would make no sense, because those rows should not be compared at all.

Tests should cover these cases. Raise an AspeException with an ID other than NaExterniKomponente and check that the local build runs and no message box appears. Raise NaExterniKomponente with DoplnujiciKod 1 and check that the message shows and the local build still runs. Load a formula row with a null vzorec and check that it yields an empty string instead of an exception. Save with an existing, unchanged coefficient row whose mark was blanked and check that the comparison loop finishes without error.